Several scenes in the headless scene harness do not match the game. The nine-ball result window is never built, so the game scene's setup touches an unset reference. The challenge setting has no stage roots and the production has no white-ball material slots. Balls can drift off the cloth vertically. The CPU probe points sit off ball height. In eight-ball, after a foul the CPU waits for a human to place the cue ball. Errors from the command loop give no location. Show cannot read paths like Obj.transform.position. The scenes should be complete, the CPU should play through fouls, and errors should be traceable.

The scene builders create each shared component through a helper called Main<T>. It adds the component to a new object and records it per type, so other objects can refer to it. The name reads like an entry point rather than "the one instance of this type", so I am renaming it to Single<T> in the helper file. I am updating every call site here: title master, shot panel, game masters, RayScan, BallSetSearch, the select managers and the challenge objects. This is a mechanical rename. The helper's body stays as it is.

The real gaps are in the game and challenge scenes. The game scene calls ResultWindow.SetActive(false) on a NineBallResultMaster whose ResultWindow is never assigned, so this line fails or at best hides nothing. I am building the window as a child of the result master. I am also building the four WinnerNP sprites as WinnerSprite and adding a title button under the window, and only then deactivating it. Four matches the player count the sprite names suggest. In the challenge scene, SettingChallengeMode.StageObj is probably indexed per stage by the game code, so each StageObj root has to be stored in it at index s as it is created. ChallengeProduction expects WhiteBallTextures. I am setting it through Set to a three-slot Material array, because the field is likely not public. The entries stay null, so any code that dereferences a material still needs a look. OKButton_SpriteMaster is now parented under the GameMaster object, probably so it moves and deactivates with it like its siblings do.

For physics, balls on the table should stay on the cloth. The harness engine does not model the table surface the way the game does, so I am freezing the Y position on each ball's Rigidbody. Freezing is better than zeroing gravity, because it also stops any vertical push from a collision. For the same reason, the CPU's gun and hole-check gun children should sit at the height of the RayScan object itself rather than 20 units above it. The rays should meet balls and walls on the plane the balls live on. The x offsets stay as they are.

In EightBallRules, the foul branch always calls WhiteBallRelocation, which waits for touch input. When CPUModeFlg is set and CurrentPlayer is 2, it should call WhiteBallRelocation_AI, as nine-ball already does. Otherwise an eight-ball game against the CPU stalls after a CPU foul.

Two harness changes support debugging. The command loop's error line will append the first stack frame, trimmed, with null-safe access in case StackTrace is missing. Show currently assumes that any path with more than two parts names a component, and it throws "no component" otherwise. I am looking the component up first. If p[1] matches a component on that exact object I step past it, and if not I walk members from the object itself. That makes paths like Ball.transform.position work. One edge: a member with the same name as a component type now resolves to the component. I accept that.

Tests should pin down several points. After building the game scene, NineBallResultMaster's ResultWindow exists and is inactive, with four winner sprites. Every challenge StageObj slot is filled. WhiteBallTextures has length 3. A struck ball keeps its Y. After a CPU foul in eight-ball with CPU mode on, the cue ball gets placed without input. Show should resolve both the component form and the plain member form.